Achievement calls in the robot-destruction code pass bare numbers (7, 8, 9) as achievement IDs. A reader cannot tell which achievement each one counts, and a typo would quietly credit the wrong one. Each call should say by name which achievement it feeds.

When a robot is destroyed, the code bumps `game.robots_destroyed`. It calls `AchieveAdd(7)` every time, and `AchieveAdd(8)` when the kill came from a throw or a bash hit. When `kill_weapon` is non-negative, it calls `AchieveVariety(9, kill_weapon)`. The same pattern of raw integer IDs runs through the other achievement call sites: the mojo ending, crate breaks, hard-mode saves, charged punches, collectibles and quest completion. The `AchieveType` enumeration gives these IDs names. In this spot, 7 is `VAR_DESTROY_X_ROBOTS`, 8 is `VAR_DESTROY_X_ROBOTS_BASH` and 9 is `VAR_X_ROBOTS_ALL_WEAPONS`.

I keep the manager's int-taking signatures and cast at the call site. Changing `AchieveAdd` and friends to take the enum would reach further than this cleanup needs. The cast has to produce exactly the old numbers, so I still need to check that each named member really holds 7, 8 and 9. The conditions on `thrown`, `bash_hit` and `kill_weapon` stay as they are. A useful test destroys a robot with a bash and with a weapon, then checks that the same achievement counters advance as before.